The item and record edit dialogs are hard to maintain because the hooks they share through the operation-form base class and the calculator helper have unclear, meaningless names, and one dialog calls the same "load the selected row" hook by a different name than the others. These members have now been given readable names, and the support namespace these forms import is now tpv instead of App, so the dialogs no longer build. They need to compile again and keep behaving exactly as before. Opening an existing entry must still fill the right tab. Closing must still run the same validation.

Right now ItemEditDialog2 imports App and overrides a base hook called __n44afecd95bce8c7a7e3f01f8 to copy the selected row into the tab whose Tag matches the row's type cell. It calls that hook at load time and again after a row is picked from the list. On OK it checks Calculator.fvy > 0 && !Calculator.fwb() and returns early if that fails. The form builder calls Calculator.fvz(-1, 43, MainTabControl), and on load it calls Calculator.fwc(SelectedRow, …) when fvy is positive. The storno button is wired to __nfbe69776dd44f4b7d2a6c58a. None of these names says what it does, and the sibling dialogs use the same members. RecordEditForm even overrides the hook as NactiZaznamy and wires its storno to butStornoClick.

The base class and Calculator now expose these members under meaningful names, and the namespace is tpv. So this is a mechanical rename, with no change in logic. The hook becomes load_From_Link and keeps its bool parameter defaulting to true. fvy becomes ItemCount, fwb becomes ValidateCurrentTab, fvz becomes BuildTabs, and fwc becomes FillTabFromRow. The close handler becomes OnCloseClick. I could add forwarding aliases under the old names to avoid touching every form, but that keeps the unreadable names alive and splits the override point. The override has to match the base name exactly anyway, or it fails to compile as an override. So I rename at every call site.

The conditions must stay exactly as they are. The OK path still returns when ItemCount is positive and ValidateCurrentTab fails. FillTabFromRow still runs only when ItemCount is positive and a row is selected. BuildTabs keeps the type id 43 for this dialog. The other forms need the same treatment: their own type ids, the fully qualified App.* references such as AppSettings, Translate, AdoSQLite and frmVypocetHm, and the input dialog's gzt, which becomes GetValue. The comment above the OK check in this file still mentions fvy and probably needs a follow-up look.

Mostly the compiler is the test. A build error means an old name is left somewhere, and an error that no suitable method was found to override means an override no longer matches the base. Beyond that, a test should check three things. Opening ItemEditDialog2 with a selected row selects the tab matching the row's type and fills it. Picking a row from the list refills the form the same way. OK stays open when the calculator validation fails. The storno button should still close the dialog.